When I stage the configuration for an inspector through the Klaarzetten menu, the package lands in the inspector's folder, but on the tablet side the receiving wizard never applies it. The central config files, such as HOOFDGR.DAT, stay as they were. A staged configuration should arrive and be applied when the inspector communicates, and the inspector's folder should be left empty afterwards.

The staging routine lists the files in sMapWork first and only then creates the archive there, so the zip never includes itself. It then clears the attributes on any old package in sMapZIP, deletes it, and copies the new one over. Every step uses the name "Config.zip". The receiving wizard looks for "CONFIG.ZIP", and the comparison on that side is probably case-sensitive. That would explain why the package sits in the folder and is never picked up. The smallest fix is to name the archive "CONFIG.ZIP" wherever it is built, deleted and copied. The alternative is to make the receiver match names case-insensitively, but that is a change to the other side's behaviour, and the sender should simply produce the name it expects. I'll extend the comment so the reason for the exact spelling isn't lost.

The name has to change in all four places: the creation path, the existence check, the SetAttributes/Delete pair, and both ends of the File.Copy. If any one is missed, an old lower-case package lingers or the copy fails. The test should stage the configuration for a named inspector (for example JDV) and empty HOOFDGR.DAT. It should then run the communication and assert two things: the file's original content is restored, and the inspector folder ends up empty.